Several names in the floor-import command are misspelled. The product-code loader is called "LoadProdutID", and the methods that place sacrificial joists and sacrificial hangers say "Sacrifical". Inside those methods, local variables read "produdctCodeXML", "createSacrifical" and "sacfrificial". A comment that points readers to the loader repeats the typo. The misspellings make the code harder to search and read, and they invite new typos when someone adds a call. I want all of these spelled correctly, consistently across declarations, call sites and comments, with no change in behaviour.

The command's main flow first sums the progress total. It then calls the product-code loader, and if that succeeds it works through the element types. When addSacrificial is set, it calls one method for sacrificial joists and later another for sacrificial hangers. The loader is a public static method named LoadProdutID. The two sacrificial methods are public static and named AddSacrificalJoists and AddSacrificalHangers. A comment just before ShowErrors refers to LoadProdutID by name, to explain why errors are still shown when loading fails.

Nothing is functionally wrong here. The issue is the spelling. A search for "Sacrificial" finds the CreateSacrificials class and the DaisyXMLDataEntitiesSacrificialsSacrificial type, but it misses the two methods that drive them. The locals have their own typos. produdctCodeXML holds the library path to the ProductCodes.xml file. createSacrifical holds the CreateSacrificials instance. sacfrificial is the loop variable over _daisyData.Entities.Sacrificials.Sacrificial.

I'm fixing this by renaming in place: LoadProductID, AddSacrificialJoists, AddSacrificialHangers, productCodeXML, createSacrificial and sacrificial. I considered keeping the old names as thin wrappers that forward to the new ones, but that would leave the misspellings in place and double the surface. The methods are public static, so the real question is whether anything outside this file calls them. The call sites I know of are the ones in the same command flow, and I'm assuming no other file changes alongside this. Before committing, I still need to search the whole solution, including any other commands or ribbon hooks, for LoadProdutID, AddSacrificalJoists and AddSacrificalHangers. If something turns up, it needs the same rename; otherwise the build breaks.

Renaming the loop variable touches every use in the sacrificial-joist body. That covers the ProductID passed to GetJoistName, the Depth comparison and assignment against JoistHeight, LevelNumber for GetLevelInfoFromNumber and GetDeckingThickness, and the argument to StartProcess. Each one has to switch together, or the compiler will flag a leftover reference. The local renames are scoped to their methods, so they cannot clash elsewhere. I also need to check that the new names don't shadow anything. No field named sacrificial, createSacrificial or productCodeXML is in scope, but that is worth a quick check in the class.

The comment about ShowErrors running even after a failed load should name the corrected LoadProductID, so readers can still follow the reference. The string literal "XML ProductCodes\\ProductCodes.xml" and the progress labels "Creating sacrificial joists" and "Creating sacrificial hangers" stay as they are. The path refers to a real folder, and the labels are already spelled correctly.

There is no behaviour to test beyond compilation. A clean build of the solution is the main check that every reference was updated. A manual import of a Daisy file with sacrificial joists and hangers enabled should then behave the same as before: the same joist heights, placed elements and errors shown. If reflection or configuration anywhere looks these methods up by string name, that would break silently, so I'll grep for the old names in non-code files too.